The agent and queue statistics builders in CCRCustomReportingService each pass the bare string "*" as the target name whenever they fetch a statistic group for all targets. This wildcard is repeated at every call into EntityDataAccess. It carries no name explaining what it means, and it would have to be edited in many places if the convention changed. I want one clearly named wildcard used everywhere instead.

Each statistics fetch in the agent code passes "*" as the target-name argument to EntityDataAccess. That covers GetBasicStatistics, GetThresholdDependantStatistics, GetTimeStatistics, GetTimecardStatistics, GetIntervalStatistics and GetOutgoingStatistics, with the AgentBasic, AgentThresholdDependent, AgentTimes, AgentTimecard, AgentIntervals and AgentOutgoing groups. The queue code does the same for its four groups. The results are then joined back to the entity rows by TargetName, so "*" clearly means "every target" rather than a literal name. Nothing at the call site says so, though, and the literal sits in ten places across two files. I replace each occurrence with WILDCARD_TARGET_NAME. The queue file already uses an uppercase constant style, such as LOOKUP_CACHE_QUEUE_NAME, so this matches it.

The constant's value must stay exactly "*". The data layer probably interprets that string, and any other value would change which rows come back. The symbol has to resolve in both the agent and the queue classes. Where it is declared, probably in a shared base class or a common constants holder, still needs a check so that both files compile against the same definition. This is a pure rename of a literal, so behaviour should not change. A test should confirm that each statistics group still returns the same rows for all targets, and that the joins by TargetName still populate the agent and queue objects as before.